The List query client falls back to an endpoint on the wrong (dradatix) domain and reads its override from a dradatix-prefixed properties key. It should default to the real SBR list service and honour the SBR-prefixed ListEndpoint key, so lookups reach the right service.

Right now ListQuery passes its endpoint to the base class by looking up a dradatix-prefixed ListEndpoint key in PropertiesFile. If that key is missing, it falls back to ServiceEndpointDefault, which also points at the dradatix domain. Both the key and the fallback need to move to the SBR naming. The PreFill and PreLodge queries and the generated service contracts, with their namespaces and SOAP actions, are moving the same way at the same time. If only some of them changed, the client would mix domains and requests would probably fail. So I keep the constructor shape and the GetProperty-with-default pattern and only change the two strings, rather than adding a fallback to the old key.

There is one edge case. A properties file that still sets the old dradatix key will now be silently ignored, and the new default will be used instead. Existing config files probably need updating, and that is worth noting for users. A test should check two things: with no entry, ListQuery resolves to the new default, and with the SBR-prefixed ListEndpoint key set, that value wins.